In the cannon fire-sound code, the local variable that holds the effect name is called `bgm`, as if it were background music. It actually holds a one-shot fire or fury sound effect, which misleads readers. The summary comment on `Fire()` also has an awkward qualifier. Both should read plainly, with no change in behaviour.

When the firing player's `userId` matches `Me.userId`, the method picks a sound name. If `Game.play.isSkillFury` is set, it takes the cannon config's `fury_audio`. Otherwise it takes `fire_audio`, and a name of exactly "fire" gets a random suffix from `Random.Range(1, 7)`, which gives fire1 to fire6. The result goes to `Audio.PlayEffect`. Calling this value `bgm` is simply wrong, because it is never background music. Renaming it to `sound` matches what it is and what it is passed to. The doc comment on `Fire()` says "Every override shown returns 0". I'll reword it to "Every override returns 0".

This is a pure rename plus a comment edit. The string comparison, the random range and the branch order all stay as they are. Related files get similar cleanups, such as `temp` becoming `boxId` or `shown`. Since behaviour doesn't change, there is no new test to write. At most I'd check that it still compiles and that the same effect names reach `Audio.PlayEffect`.